While superstar is active, its tap, viewer and crit-multiplier bonuses change the game's rates, but the bonus panel and bonus balloon never show them. Players should see these bonuses while superstar lasts, and they should disappear once it ends.

Today `CSuperstar.ChangeLevel` only toggles hype and recalculates viewer income. The raised tap rate comes through the superstar getters, but nothing tells the bonus UI. `CBonus.GetTotalBonusTextByBonusType` builds its text from the regular bonus totals and the decreases only, so the balloon has nothing to show for superstar.

My plan is to snapshot the three bonuses before the level changes and compare them after. For each one that changed, I replace a dedicated, never-expiring notification entry flagged as a superstar effect, and refresh the balloon for that type. A zero value removes the entry. The balloon text then multiplies by (1 + superstar bonus) on top of the existing terms. I keep these entries out of the rate sums because the rates already include superstar, and counting them again would double them. I still need to check that `GetTemporaryBonus` does not pick up entries from the notification list.

The test should pin three things at level 1. The tap rate rises. The viewer rate is unchanged to 6 places. `CUIBonusRect#1` shows "x1.5". After superstar decays to level 0, the tap rate is back to where it started and the notification list is empty.